The character debug list still reads attribute values using an older set of attribute names (HP, Strength, Defence) and converts the character's colour to an enum type before asking for its attributes. Other screens, such as the team list and the socket page, are moving to one shared vocabulary for attributes, character classes and colours. The debug list should look up health, attack and defence the same way those screens do and pass the colour in the form the attribute calculation expects. That keeps its numbers consistent with the rest of the game and stops the old names from lingering.

Right now this debug item calls `AttributeBodyMath.GetAttributes` twice, once at level 1 and once at `character.MaxLevel`. All other inputs stay the same, so the two columns show growth across levels. In both calls it casts `character.CharacterColour` to `Constants.CharacterColourType`. It then pulls six values out of the returned dictionaries by comparing each key against `(int)Constants.AttributeType.HP`, `.Strength` and `.Defence`. The problem is the vocabulary. Related code in the team list, the socket page and `CharacterEvolutionMath` is moving to the `Constants.Attributes`, `Constants.CharacterClasses` and `Constants.ElementColours` groupings. Those files now compare keys directly against `Constants.Attributes.Health`, `.Attack`, `.Defence` and the `Bonus*` variants. This file is one of the remaining places on the old names.

I'll map HP to `Constants.Attributes.Health`, Strength to `Attack`, and Defence to `Defence`. I'll keep the `(int)` cast on each key comparison, which does no harm whether the new members are ints or an enum. The socket page compares keys without any cast, so the new members are probably plain int constants. That still needs a check. I'll also stop casting `CharacterColour` in the two `GetAttributes` calls. That fits `GetAttributes` taking the raw colour value, in line with `CharacterColour` being compared directly against `Constants.ElementColours.Rainbow` elsewhere. I still need to confirm the signature, because a mismatch there would fail to compile. I'm leaving the `TextAlignment` line alone. It still casts to `CharacterColourType` only to get a readable name, and that is a display concern, not an attribute lookup.

The edge case that matters is silent failure. The lookups use `FirstOrDefault` on the dictionary, so a key that doesn't match yields a default `KeyValuePair` and shows 0 rather than throwing. If the numeric values behind `Health`, `Attack` and `Defence` differ from the keys `GetAttributes` actually writes, the debug columns would quietly read zero. I need to check those keys against whatever `AttributeBodyMath` populates. I also need to make sure Attack really lines up with what was called Strength, not with a bonus key.

Any other callers still using `Constants.AttributeType` or the cast colour argument need the same treatment. The project-wide references to the old names need a search before they can go. A useful test builds a known character and checks that the min and max health, attack and defence strings equal the values in the dictionaries from `GetAttributes` at level 1 and at max level. It should also check that none of them come out as 0 for a character that has those attributes.